In battle, tutorial messages can collide: when a second lesson's moment comes while another message is still on screen, it shows straight away over the first. Messages should appear one at a time, and a lesson whose moment comes while another is shown should wait and then appear once that one is hidden. It should not be lost. The tutorial flow as a whole also needs tests, so this and nearby behaviour stays fixed: the buy-lightning lesson, switching tutorials off, replaying beaten battles, quitting from the pause menu, and trigger timing.

Today a `TutorialMessage` calls `Show()` directly when its show trigger fires, and `Show()` deactivates that trigger. Nothing checks whether another message is already in the `TutorialFrame`, so two lessons whose triggers fire close together fight over one label and one button. At level three the fire-magic lesson and the ballista tap lesson can both come due this way.

My fix is to gate on the battle's `m_tutorial` flag, which the `BattleManager` probably holds while a message is up. When the show trigger fires, the message deactivates the trigger at once, so it cannot fire again. If another message is up, it marks itself as waiting. Otherwise it shows. Each message listens to `OnTutorialMessageHidden`, and a waiting message shows itself when `m_tutorial` has dropped. I prefer this to queueing inside the trigger or delaying it. The trigger has already done its job by firing, and keeping the waiting state on the message lets `Stop()` and battle-over handling clear it cleanly. Moving `Deactivate()` out of `Show()` and into the fire handler keeps the "fires once" rule true for waiting messages as well. I still need to confirm that `Hide()` raises `OnTutorialMessageHidden` after `m_tutorial` is cleared. If the order is wrong, the waiting message would stay stuck.

There are edge cases. If several messages are waiting, each handler checks `!m_battle.m_tutorial`. The first one to show probably sets the flag again, so the others keep waiting, but that depends on the flag being set inside `Show()`. A stop trigger or the end of the battle must drop a waiting message, which is why `Stop()` clears `m_waiting`. Switching tutorials off must hide the current message, restore `Time.timeScale` to 1, and show nothing further. Otherwise a waiting message could pop up afterwards.

Most of the work is in the tests. The level-three test sets `PlayerData.m_playerLevel = 3`, waits for the Fire lesson, and checks that ground ammo equals its base. It then clicks `IceElementalButton`: the element change closes the Fire lesson, and the waiting "Tap an enemy to fire the ballista!" message must appear. The buy-lightning test checks the arrow sprite and that lightning ammo is below base. After a click on `BuyLightningButton` it checks that ammo is full again, the arrow is gone, the follow-up text and OK button are shown, and "Tut Buy lightning #2" is logged. The replay test enters a beaten battle with no lesson, clicks the buy button, and checks that the crystal count it reads is 5. The pause-menu test quits out of battle three through `PauseButton` and `ButtonQuit`, re-enters, and expects the lightning lesson on the same schedule. That proves no trigger was left paused.

The trigger test works on a bare `TutorialTriggerTap`. Input that arrives before `Activate()` does nothing. One firing is counted even when `Activate()` is called again after the handler deactivates it, so a spent trigger probably stays spent until `OnResetTutorialTriggers`. After a reset, a one-second `m_delay` has to run in real time with `Time.timeScale` at 0: nothing at 0.9 seconds, a fire by 1.1. Time spent paused via `RaiseOnGamePaused` must not count. Half a second before the pause, two seconds paused and 0.4 after gives no fire, and 0.2 more gives one.

Together these tests pin down the one-at-a-time order and the timing rules that the queueing depends on. A regression in either one should show up as a clear failure.